The purchase-order PDF tests include one that writes a file into the program's template folder under the build output and expects that folder to start out empty. It is fragile and touches shared state. Drop it so the suite stays reliable and self-contained.

Today LaPlantillaDeLaOCSeTomaDeLaCarpetaDePlantillasDelPrograma builds a Plantillas path under AppContext.BaseDirectory. It first asserts that PlantillasPdf.ResolverRutaOrdenCompraAsync returns null, then creates the directory, writes OrdenCompra.html, checks that the path resolves, and deletes the file in a finally block. The first assertion only holds if no OrdenCompra.html is present in the output folder. If the build ever ships a real template there, the test fails. While the file exists, any other test that reads templates from that folder in parallel could pick up the stub. The cleanup removes the file but leaves the directory behind, so the folder's state depends on the order tests run in.

I could isolate it with a temporary directory. But the resolver takes its location from the program's base directory, and I don't want to reshape production code for one test. So I'll remove the test. The pure checks on OrdenCompraPdfService.V stay as they are. This fits the wider trim of host-dependent and redundant tests in the other suites.